Several members of this access-flag enum have sequential values starting at 129. The compiler tests some of them bit by bit, and those values collide with the existing low bits. Flag checks then report the wrong things. Each member that is tested bitwise needs a value that cannot be confused with another member.

The enum's earlier members are single-bit values, up to TimeCountValue at 0x0080. The members appended afterwards count on from 129, so 129 is 0x80 plus 0x01. A bitwise test for AfterStatement therefore also matches anything carrying TimeCountValue or the lowest bit, and the same overlap affects Constant, DebugType and the others. I give AfterStatement, BeforeStatement, Constant, DebugType, OperationRead, OperationWrite and RightSide each a bit of their own, from 0x0100 to 0x4000. Those are probably the ones the compiler combines and masks, but I still need to confirm that list.

The rest keep their plain numbers, because they appear to be compared only by equality. Renumbering everything would be more churn than the problem needs. The lowercase none becomes an alias of None rather than a distinct 144. A test should set one of the new flags alongside TimeCountValue and check that each mask finds only its own member.